In the thermal calculation inputs, the watts and volts boxes mirror each other: typing a power fills in the matching voltage through the DC resistance, and typing a voltage fills in the power. Once both boxes hold numbers, the thermal calculation cannot tell which one the user actually entered. It should use the value the user typed as the drive and treat the mirrored value as derived.

Right now each TextChanged handler on wC and vC bails out when the syncing flag is set. Otherwise it parses its own text and, if that value and the resistance from getDcr are both positive, writes the converted value into the other box: V = √(P·Re) or P = V²/Re. Syncing stops the write from echoing back. So after any edit that parses to a positive value while the resistance is positive, both boxes hold consistent numbers, and nothing records which one came from the user. The thermal calculation, probably RunThermalCalc, has nothing to go on. It likely falls back to a fixed preference, which can pick up a rounded F2 derived value rather than the user's exact entry.

I'll mark provenance in the controls' Tag. A box the user types into has its Tag cleared. The box a handler writes gets Tag = "auto". I'm using Tag instead of a separate closure variable because RunThermalCalc can read it straight off the controls. The clear sits before the parse. That way a box the user edits into something invalid, or edits while the resistance is not positive, still counts as user-owned and does not keep a stale "auto". In that case the other box keeps whatever Tag it already had. RunThermalCalc still needs a look: it has to prefer the box without "auto". A test should confirm that typing watts then volts makes volts the drive, and that typing watts leaves vC tagged "auto".